In the unit-of-work class, the backing fields for the Document and EInvoiceRepository properties have cryptic abbreviated names (`_vd`, `_eir`). They do not say what they hold and do not match the descriptive naming of neighbouring fields such as `_documentlibrary`. Rename them so the class is easier to read and maintain, with no change in behaviour.

The `Document` property lazily builds a `SaveDocumentRepository` into a field called `_vd`. The `EInvoiceRepository` property does the same into `_eir`. Neither name relates to its type or property. Nearby fields like `_documentlibrary` and `_medicineDapperRepository` spell out what they hold, so these two stand out. Readers have to scan the getters to learn what `_vd` refers to. I'll rename them `_document` and `_eInvoiceRepository`, matching the public property names. Renaming the properties themselves would break callers, so those stay as they are. This is a private rename only.

Every use of each field has to change together. For `_vd` that means the null check, the construction and the return in the getter, plus the dispose block that calls `_vd.Dispose()` and nulls it. I should search the file for any other reference to `_eir` or `_vd` so nothing still points at the old names. The compiler will catch any I miss. Behaviour stays the same: lazy creation on first access, and disposal when the field is non-null. There is nothing new to test, but the existing build and tests should still pass.